Removing an interactive-work listener from the interaction manager has no effect: once a listener is added, it keeps being called on every interaction even after removal is requested with the same function. The remove call also takes a callback of a different shape than the add call, so the two do not pair up. Removal should really stop the listener, and add and remove should accept the same kind of callback.

Today AddInteractiveWork wraps the four-argument callback in a fresh Action<SRInteractiveData> and hands that to SRPerformanceFacade.AddInteractiveOnWork. RemoveInteractiveWork takes a three-argument Action and builds another new wrapper to pass to RemoveInteractiveOnWork. That wrapper is a different delegate instance, so unless the facade matches handlers by something other than reference, nothing is removed. The existing comment says as much. I keep a dictionary from the caller's action to the wrapper I registered, and look the wrapper up on removal. I don't want to depend on how the facade compares handlers. A null action is not stored and removing it does nothing. If the same action is added twice, I remove the earlier wrapper first so only one stays registered, since the facade keeps a handler only once.

The three-argument signature becomes four-argument in both the interface and the implementation. The Lua extension's RemoveInteractiveWork must be changed to match and pass interactParam through. Whether its newly built lambda will ever match a stored key still needs a look. The test adds a counting listener through the resolved IInteractiveMgr and registers a blank-click target on mastercontrol0. It then clicks blank, running enough frames for a single click to be reported, and expects one call. After removal, a second click must leave the count at one.